In the price bands download, answering "No" to the clear-sheet prompt still sends a null result to the output action, unlike the OK path. Separately, building download rows fails when a band on the sheet is missing from the browsed price band list. Both cases should be handled quietly, without errors.

Right now, after DownloadAndPutDtoOnSideBySideSheet returns, its result goes straight to _outputFunc. The existing comment already notes that a "No" on the clear-sheet prompt makes the download return null and that this null still reaches the output action, which the OK path avoids. Whatever consumes _outputFunc then has to cope with null, and it probably doesn't. The plain fix is to call _outputFunc only when the result is non-null, so this path behaves like the OK path. I'll also update the comment to describe the new behaviour.

The second problem is where dtos are built from priceBandsOnSheet. Description comes from browsePriceBands.First(x => x.Name == p.Name). If a sheet band has no match in the browse list (renamed, deleted, or a typo), First throws and the whole mapping fails. I'll use FirstOrDefault with a null-conditional, so an unmatched band just gets a null Description. I could filter out unmatched bands or raise a friendlier error instead, but a missing description shouldn't stop the download. Tests should cover two things: declining the prompt must not call _outputFunc, and an unmatched band name must produce a row with a null description instead of throwing.